The public LayerURI struct, which identifies a layer across the interop boundary, is buried in a file crowded with internal interop structs such as MergeClassInfo. It should live in its own file so the public type is easy to find, while its shape and marshalling stay exactly as they are.

Today this file declares LayerURI next to internal structs like MergeClassInfo and the one carrying ImportWithinCurrentExtent. It is public because it appears in public signatures, and it holds ProjectID plus MapURI and URI, both marshalled as BStr. Mixing that public type in with internal marshalling structs makes it easy to overlook or to change carelessly. I'm giving it a file of its own.

I'll keep the namespace ArcGIS.Desktop.Internal.DesktopService, the EditorBrowsable(Never) attribute, the doc comment, field order and MarshalAs attributes exactly as they are, so callers and the native layout see no change. The new file needs its own usings for System.ComponentModel and System.Runtime.InteropServices. I still need to check whether this file uses either namespace anywhere else; its other structs carry the same kinds of attributes, so probably both stay. The new file must be in the project's build items, or LayerURI disappears. A test, or at least a build, should confirm LayerURI still resolves with the same fields and marshal attributes.